Turning a sales order into an invoice goes wrong for lines that were never given a quantity. Such a line comes out with its amount wiped to zero, or is dropped entirely unless it has a percent rate. I want every item line of an open sales order to carry over and stay linked to its order line. A line the user trims to a partial quantity should leave the rest back-ordered, and lines already fully invoiced should not come across again. That way partial invoicing matches what the order still owes.

Today SalesOrderToInvoiceDetail copies the order line and returns it unchanged for text lines, blank items and subtotals. For everything else it works out the open quantity as Quantity minus QuantityInvoiced. If that is zero or less and the rate is not a percent, it returns null; otherwise it sets Quantity and Amount from the open quantity. The trouble is lines that were read without a quantity. Their open quantity is zero, so an amount-only line vanishes. A percent-rate line survives the check but gets its quantity and amount set to zero, which quietly replaces the amount it had.

My fix is to base the open-quantity logic on whether the order line actually had a Quantity, using Had("Quantity"), and not on the rate type. The percent-rate exception only covered one case, and even there it zeroed the amount. With a quantity present, a line with nothing left open returns null and otherwise gets the open quantity and a rounded amount. Without a quantity, the copied values stand. Either way the line keeps LinkTxnID and LinkTxnLineID. For Had to mean anything on the new invoice line, CopyLine also has to carry over originalData. That probably also makes the invoice send back only what the order line was read with, so a line without a quantity does not go up with a made-up one. I still need to check that nothing else relies on CopyLine leaving originalData alone.

The test should build an invoice from sales order 2001 and cut the first line to 15 before adding it. Reading it back with CalculateBO on, it should show ordered 20, invoiced 15 and back-ordered 5 on that line, zero back order on the second line, and 2001 as the linked order. CalculateBO has to be reset afterwards. A fully invoiced order line from 2002 should convert to null.